The configuration getters (GetByte, GetString, GetUInt32, GetBinary) now signal a successful read with null instead of ConfigurationResult.Success. The POCSAG check in this transformation still compares against the old value, so it is out of step with that API. It should keep reporting an unsupported baud rate for in-use sets when decoder modulation is 1, and still skip reads that fail.

Today the check reads /Configuration/Settings/Pocsag/Decoder/Modulation. Only when that read succeeds and the value is 1 does it build the Set{index} paths from RelativeIndex(storageDefinition) and read the baud rate. If that read succeeds and the value is not 1, it treats the set as in use when the name reads successfully and is non-empty, or when the frequency reads successfully and is above zero. In that case it adds a NotSupportedIssue with Classification.Error. Every step tests success by comparing against ConfigurationResult.Success. With the getters now returning null on success (probably an error object otherwise), that comparison no longer means what it did. So I compare each call's result against null instead.

I could wrap the calls in a small boolean helper. But the sibling transformations with the same modulation/baud-rate block use the inline null comparison, and keeping them identical makes the pattern easy to grep and review. The short-circuit order has to stay the same: the frequency is read only when the name is empty or cannot be read, and a failed modulation or baud-rate read means nothing is reported. I still need to search for remaining ConfigurationResult.Success comparisons across the transformations, including the separator/EOM checks.

Tests should pin down these cases:
- Modulation 1 with baud rate 2 and a named set reports one error on the baud-rate path.
- Baud rate 1 reports nothing.
- An empty name with frequency 0 reports nothing.
- An unreadable baud rate or a modulation other than 1 reports nothing.